Stopping a plain dot progress with Space or Esc should end it cleanly, but today it probably crashes. `DotProgress` hands the shared progress routine an empty set of final callbacks. When the routine is told to stop, it takes that set from position one onward, and on an empty array that throws instead of returning false. The wanted outcome: `DotProgress` returns false quietly when stopped. The detailed progress overload should still run its finally delegate on the final call, its on-stop delegate when stopping, and its after-60-seconds delegate periodically.

The private `Progress` routine takes three callback arrays: `onBatch`, `periodic` and `onFinal`. `onFinal` mixes two roles by position. The detailed overload packs it as `delegateFinally` then `delegateOnStop`. The final branch runs `onFinal[..1]` and the stop path runs `onFinal[1..]`, both through `RunAll`. `DotProgress` passes `[]` for it. A range starting at 1 on an empty array is out of bounds, so a dot progress stopped by key throws when it reaches the `!keepGoing` branch. The `[..1]` slice is only reached when `final` is true, which `DotProgress` never passes. The layout is fragile, and that is the real cause: the meaning of each slot lives only in slicing indices.

I could guard the slices with length checks, or make `DotProgress` pad the array with two nulls. Either would patch this caller and leave the positional packing waiting for the next one. Instead I am giving `Progress` separate nullable parameters `periodic`, `onFinal` and `onStop`, each holding a single delegate, since none of them ever carried more than one. The call sites then say what each one is. `onBatch` stays an array because it really combines `doAction`, `flushHandler` and `onBatch`. Missing delegates fall back through `?.Invoke() ?? true`, so a null reads as "keep going". That probably matches how `RunAll` treats null entries, but it deserves a look. The stop callback's return value is ignored, as it was before.

Both call sites have to move to the new parameter list. A test should check three things. `DotProgress` must return false without throwing when stopped. The detailed overload must call only `delegateFinally` on the final call and only `delegateOnStop` on a stop. Each of these must tolerate being null.